When the ballista boss shouts before it fires, only the floor knight shows the exclamation emote. The archer knight, which also plays its attack trigger, stays blank. Both minion knights should visibly react to the shout, so that the telegraph reads clearly to the player.

In the boss's attack coroutine, FloorKnight and ArcherKnight each get SetTrigger(AttackParam). After the archer's trigger, though, the emote call is made on FloorKnight's Emoter a second time. That is a copy-paste slip. The floor knight gets ShowEmote twice with _minionKnightEmoteTime, and the archer never emotes. The fix is to call ShowEmote on ArcherKnight's Emoter instead. I am not adding a loop over both knights or a shared helper for such a small spot.

Redirecting the call only works if the archer actually has an Emoter. The test host's ballista setup currently attaches an Emoter only to FloorKnight, so it needs one for ArcherKnight too. Without it, GetComponent returns null and the coroutine throws. The real boss prefab probably needs the same check. A test should confirm that both knights display the exclamation during the shout delay, before _delayBetweenShoutAndFire elapses.